When a criterion is marked ForceCase, equals and not-equals still compare the column to the value exactly as typed. So searching "PRODUCE" does not find "Produce", while like/starts/ends-with criteria already ignore case. Case-insensitive equality and inequality should behave the same way across the generators.

Today AddEqualsCondition and AddNotEqualsCondition in BaseQueryGenerator look only at TableName. They emit a plain "col = @Pn" or "col <> @Pn" and ignore dq.ForceCase. The contains, starts-with and ends-with paths already wrap both sides in upper() when case is forced, so equality is the odd one out. I'll check ForceCase first and emit upper(GetFullColumnName()) = upper(@Pn), or <> for not-equals. GetFullColumnName already handles the table prefix, so I don't need to repeat the TableName branch. I'm doing this in the base class rather than in each generator so every dialect gets it, unless one overrides these methods, which still needs a look.

The QueryHelperTests expectation for the second criterion has ForceCase true. It must now read "upper(Name_TX) = upper(@P2)" where it used to be the plain comparison. A query against real data should pin down both sides: an uppercased equals matches the mixed-case row, and a forced-case not-equal drops only that row.